The log repository's export and backup routines don't always release their file writers and recordsets. When an exception is thrown partway through writing, the backup file's writer is left open. In the export-to-file routine, the recordset is never disposed at all. This can keep the backup or export file locked, which makes later backups or retries fail, and it leaks recordset resources on a long-running server. Every path out of these routines, successful or failing, should release the file handles and recordsets they open.

Three methods in ESLogRepo have this problem. The first backup routine opens a StreamWriter on vBakFile with UTF-8 encoding after checking rs.eof, and its own comment admits the writer is only closed on the success path. The append-style backup routine is the same: it gets its writer from FileInfo.AppendText and declares it inside the try block. Both already have a finally block that disposes rs, but the writer is out of its scope there. The export routine opens a FileStream and StreamWriter before its try and cleans those up in finally. The recordset it gets from GetAll, though, is declared inside the try and never disposed.

I could wrap each writer in a using block. That would mean re-nesting the loops and the early "return true" when rs.eof is true. The methods already have a finally block that owns the recordset, so it's less disruptive to hoist the writer declaration above the try, initialise it to null, and dispose it in the existing finally with a null check. The null check covers the early return, which happens before the writer exists, and also covers failures in GetRs. Where the success path already closes the writer, disposing it again afterwards should be harmless for a StreamWriter. I'll update the comment so it no longer describes the leak. In the export routine I'll hoist rs the same way, assign it from GetAll, and dispose it last in the finally, after the stream cleanup.

A test should force an exception partway through the row loop and then check that vBakFile, or the export file, can be reopened exclusively. It should also confirm that the eof early return still returns true and doesn't create a backup file.